The parameter definitions for channel 4 use type names that do not match the ones the other channel definitions use for the same settings. The channel page is declared as a Block. The on/off and format switches are Alphabetic. The decimal-places setting is spelled UnSigned. The symbol selection is an Enumeration. Because the same setting ends up with a different type from one channel to the next, the tool may show or handle it differently depending on the channel. Every setting on this page should carry the same type as its counterpart on the other channels.

Right now each parameter class in this file calls Initialize with a ParameterType chosen one case at a time. Pag_Kanal4 passes ParameterType.Block together with AddressAttribute.NoAddress and a null default. The bit-field switches pass ParameterType.Alphabetic. Those are Par_Objekttyp, Par_Beschreibung, Par_Text2, Par_AusgabeWochentag, Par_Zeitformat, Par_Datumsformat and the nested Par_TextBeiDPUpdate, and each one has a variable object listing its choices. Par_Anzahl_Kommastellen passes ParameterType.UnSigned, and Par_SymbolAuswahl passes ParameterType.Enumeration. None of these types says what the settings really are. Alphabetic suggests free text, yet each of those parameters is a masked bit or small field with a fixed set of options.

The channel definitions I am aligning with use a single set of names. Grouping pages are ParameterType.Page with AddressAttribute.NoAddress. Option switches are ParameterType.Enum, and text blocks are ParameterType.Text. Par_Anzahl_Kommastellen is ParameterType.Unsigned, and it uses that exact spelling. Probably Par_SymbolAuswahl should be ParameterType.Symbol. That fits its nature: a two-byte value at 0x0047 with mask 0xFFFF and a default of 1017, which is a symbol code rather than an index into a short list. I still need to confirm that the ParameterType enum declares Page, Enum, Unsigned and Symbol under those exact names. If the old names are still declared, I also need to check whether anything depends on them before they can go.

I am only changing the type argument. The addresses, masks, shifts, defaults, variable objects, sort numbers and label keys stay as they are, and so do the comments that explain the bit layout of slots 0x0041 and 0x0042. The comment on Pag_Kanal4 says the page "is a Block", so it has to be updated to describe a Page. The other comments talk about bits and defaults and still hold. The address attributes in this file are already NoAddress for the page and None for the parameters, which is what the other channels are moving to.

One case needs care. Par_Anzahl_Kommastellen has a variable object with values 0 to 3, which could make it look like an Enum. The other channel definitions use Unsigned for it, though, and I follow them so that the same setting gets the same type. Par_Beschreibung goes the other way and becomes Enum, matching its counterpart elsewhere. Par_TextBeiDPUpdate is nested one level deeper inside a page. Its type changes the same way, and its mask 0x80 and shift 7 stay untouched.

Whatever reads ParameterType needs checking too. That probably means the editor, the serializer and any code that picks a control or a value format by type. Anything that special-cases Block, Alphabetic, UnSigned or Enumeration will start treating these parameters differently. That is the intended result, but the Unsigned and Symbol branches have to handle a one-byte masked value and a two-byte full-mask value correctly.

A test should go through the parameter classes of every channel and check that parameters with the same label key share one ParameterType. On top of that it should fix specific expectations: pages are Page, the option switches are Enum, Text_AnzahlNachkommastellen is Unsigned and Text_Symbolauswahl is Symbol. It should also confirm that the default value and mask for each parameter still round-trip through the read path, so that the type change does not quietly alter how a stored byte is decoded.